The test helpers that advance the simulated game hard-code the frame duration as a literal sixtieth of a second in several places. The runner already has its own frame time, but the helpers ignore it. If the tick rate changes, the helpers and tests quietly drift out of step. Every place that steps frames should follow the single frame time the runner uses.

Today `Game.Run` loops `Math.Round(seconds * 60)` times, calling `Loop.Frame(1f / 60)` each time. `RunUntil` bounds its loop with `seconds * 60` and also steps `1f / 60`. `Click` and `Touch` each advance one frame by calling `Run(1f / 60)`, and the job tests repeat that literal after clicks. `Program` already defines `FrameTime` as `1f / 60`, but it is private, so the helpers can't see it and copy the number instead. That is the real cause. I'll make `Program.FrameTime` public and use it everywhere rather than adding a second constant in `Game`, so only one value exists.

With that, the iteration count becomes `seconds / Program.FrameTime`. At 1/60 this gives the same counts as now, so behaviour shouldn't change. Float division could land just below an integer, which `Run` handles by keeping `Math.Round`. Passing `Program.FrameTime` into `Run` should still round to exactly one frame. The test call sites in `JobTests` switch to `Program.FrameTime` too. The existing tests passing unchanged is the check. I should grep for any other `1f / 60` or `* 60` that's left.